Clicking a slot that holds a permanent ability, such as speed, does nothing visible. The slot still appears to be treated as active, so it risks being emptied at level end like a used power-up. Abilities should stay in their slot and be saved. A test is needed to cover this.

In PowerUpManager the branch for OT_POWERUP_PERMANENT is a no-op, so nothing clears slot.IsActive. A permanent ability should never count as consumed: its slot should show no countdown and should not be emptied when the level ends. I plan to set IsActive to false in that branch and leave the timed power-up path as it is. Whether level end empties slots based on IsActive still needs a check.

To test this, the game has to start with an ability in a slot, so the shipped GameData.xml needs one value changed. TrapTests already does this inline: it reads the resources copy, replaces a string, writes it to DataPath and restarts. I'll move that into a Game.RestartWithData(iOld, iNew) helper so both tests share it. The LevelTests case should put Slot2="4" in place, click PowerUpSlot2 and PowerUpSlot3, and then check three things. Slot 2 still shows ability_speed with an empty CountDown, slot 3 stays empty, and the saved data still has Slot2="4" after the level.